The logic that holds back a half-received "{...}" frame until its closing '}' arrives is copied in three receive paths: the TCP server read loop, the comport receive and the socket client receive. The copies can drift apart, so the buffering should live in one shared place that all three paths use.

In the TCP server's read loop, an ASCII read is appended to `pending`. If the last '{' has no '}' after it, the text from that brace onward goes back into `pending`, and only the rest is posted to `SocketServerReceive`. Hex frames, which start with 0x3B 0x2C, skip this step. `MainController` does the same with `comportPending` and `socketClientPending`, but written as an if-block that cuts at `lastOpen`. The result is the same because the kept tail is exactly the text from `lastOpen` on. Three copies of one rule is the problem.

I'll put a `TakeWholeFrames(ref pending, text)` helper in `CommFunction`, since that class already builds the frames these paths parse. Each caller keeps its own pending string through `ref`, so per-stream state stays separate. The server and the controller each get a `commFunc` instance. A test should check four cases: "{1,2}{3" returns "{1,2}" and leaves "{3" pending; the next call joins the pending text to the new read; text with no '{' passes through and clears pending; and a trailing "{" on its own is held back.